The device playback tab can search a body-worn camera for recordings, play one, and upload it to the platform, but no test covers this path. A regression in pause and play, faster or slower, seeking, stopping, or in the upload items of the result grid would go unnoticed. I want a test that drives the tab the way a user does. It should search a device, play a found recording, use each control, then start and stop an upload. It should check that the platform receives the right requests for that recording and session, and that the labels, grid and toast show the right state.

The tab already has `DoSearchDevice`, which fills `dgvSearchList`. Context menu items `tsmiPlay`, `tsmiStartFileUpload` and `tsmiStopUpload` act on the selected row, and picture-box controls (`picPlay`, `picFastPlay`, `picSlowPlay`, `picStop`) and `sliderbarPosition` drive playback. The neighbouring tests use the `VideoTests` helpers: `WithPlatformLog`, `ShippedStrings`, `AnswerDialogs`, `Get`, `Raise` and `Requests`. I want the new test to go through the same real handlers, not call internals, so it pins down what the user actually triggers. Whether the fake platform answers `playback`, `playCtrl`, `playMove`, `stopPlayback`, `uploadFile` and `stopuploadFile`, and reports upload progress, still needs a look. It probably needs extending alongside this test.

The flow is as follows. Search BWC0001 over one day and wait for two rows. Select the second row and play it. Then check that the playback request names `/sd/record/BWC0001_20240101_101500.mp4` and that `lblDuration` reads 00:06:00. Next, click play twice, faster twice and slower once. The `playCtrl` speeds should come out as pause, 1, 2, 3, 2, and `lblPlaySpeed` should end at 2X. After that, drag the slider from its start to its middle. With a six-minute recording that should give one `playMove` at position 180. Stop should send two `stopPlayback` requests, video then audio. Every control request should carry the `sessionId` the playback returned, and `lblTime` should reset to 00:00:00.

One snag is Mono's PictureBox. The controls change their icons through `ImageLocation`, and Mono refuses a new location while a download is still in progress. Fast synthetic clicks would therefore throw or be lost. I won't sleep. I'll wrap each click in a helper that pumps until no descendant PictureBox's private `image_download` WebClient is busy, which mirrors a user who waits for the icon to change. Reading the private field is ugly, but it is the only signal of that state.

For the slider, I raise OnMouseDown, OnMouseMove and OnMouseUp at the vertical centre. The start is at half the height, and the middle is that plus half of (width − height). This assumes the thumb travels over width minus height, so I'll confirm that against the slider's own maths before relying on 180.

For upload, clicking the start item should drive the row's `colFileId` cell to 100%. A toast in `NotifyWindow.NotifyWindowList` should carry the file server address, which is built from the platform port plus 4, the device id and the file name. The stop item should then send one `stopuploadFile`. Both upload requests should name the same device path. `shown` must stay empty, so no dialog pops up along the way.

Cleanup matters. The control subscribes an instance handler, `INetClient_OnEventCBCallBack`, to the static `DataAccess.INetClient.OnEventCBCallBack`. If I only close the form, later tests would deliver events to a disposed control. In `finally` I'll build a delegate for that private method on `uc` and unsubscribe it, then close the form. Delegate equality on target and method makes the removal match.